The debug drawing loop in TrackSpline, which walks the spline and draws the track surface and racing line, is hard to follow because its local variable names are misleading. The variable called `up` actually holds the spline's right vector at the next sample point. `v` is an unexplained single letter. `counter` is not a counter at all. Anyone tuning track widths or the racing line has to decode this before trusting the drawing. The loop should read clearly for what each value means, and what gets drawn must not change.

The loop starts at `from` = 0 and steps along the spline by a length of `dt` each iteration. It samples the metadata, position and right vector at the current point, then moves forward with `MoveByLengthFast` using `CurvyClamping.Loop`. If the new position is less than the old one, it snaps back to 0. It then samples again at the new point and draws a filled quad plus a thick red racing line between the two samples. It stops once `from` is no longer greater than the position it started the iteration from.

The names hide all of this. `v` is really the position before the step, and it serves both the wrap check and the loop condition, so I'll call it `previousFrom`. `counter` is handed to `MoveByLengthFast` by reference starting at 1. It is probably the direction of travel the call reads and may update, not a tally, so `forwards` fits better. I'd still check the parameter's meaning in `MoveByLengthFast`. The worst one is `up`: it is filled from `SplineUtils.GetRightWorldSpace` at the advanced position. Someone reading the quad corners would assume a vertical offset, so `nextRight` pairs it with `right` at the current point.

I'm deliberately making this a rename only. The wrap-to-zero check, the `do`/`while` termination, the width and racing-line arithmetic, and the existing signs all stay exactly as they are. So do the colours and `TrackMargin`. The asymmetric signs on `topRight` and `bottomRight` look odd next to the left-side corners. Touching them, though, would change the drawn geometry, and that belongs in a separate, deliberate fix rather than being slipped into a readability pass.

Nothing outside this method uses these locals, so no other code needs to change. The check that matters is behavioural equivalence. The same spline should produce identical polygons and racing-line segments before and after. That includes the final segment where `from` wraps back to 0 and the loop exits, since that is where `previousFrom` drives both the reset and the stop condition.